The news loader in the launcher window casts the result of the JSON deserialization to ArrayList even though the generic deserialize call already returns that type. The redundant cast adds noise and may trigger analyzer warnings. Please tidy it up without changing how news is fetched or shown.

The background work item in LauncherWindow downloads the news feed with a UTF-8 WebClient from Cfg.NewsUrl. It hands the text to JavaScriptSerializer.Deserialize<ArrayList> and then casts the result to ArrayList. The generic overload already returns the type argument, so that cast does nothing at runtime. It only clutters the line and is the kind of thing a code-cleanup or redundant-cast warning flags. I am dropping the cast and keeping the var declaration, which still infers ArrayList from the generic call. The foreach over Dictionary<string, object> entries, the News construction through Str, and the dispatch to BuildNews when the list is non-empty all stay as they are.

No behaviour changes. A null result or malformed JSON still behaves exactly as before, and the surrounding try handles errors the same way. Nothing else needs to change. A simple test would feed a small JSON array of tag/title/text objects and confirm the same News items come out.